The AI player controller refers to enum members and position types that do not match the current definitions. It no longer builds, and several decisions compare against the wrong values. Ring-zone checks, the back-reversal choice, the "is an AI action already running" check, the corner-post performance roll and the dive-skill filters all need to test what they are meant to test. The stall check's distance also needs to be measured on the 2D plane. This matters because AI fighters should again grapple, dive and perform in the right situations.

Right now the AI partial class checks zones with ZoneEnum.Ring and compares the action state with AIActEnum.Nothing. The back-reversal roll tests for AIOpt_BackReversal.Non. The corner performance roll bails out on AIOpt_Performance.WhitingAtk. The dive filters also let through SkillAnmTypeEnum.initValue. None of these names line up with the enums as they are now defined. The sibling AI file uses AIActEnum.DoNothing, and is being moved to ZoneEnum.Apron, ForceCtrlEnum and a top-level PlDirEnum. So the fix is to point each comparison at the member that carries the intended meaning.

For the zone checks the meaning is plain: "inside the ring". The grapple back-attack coop check, the hammer-through exception, the left-press override near the ring's centre line and the two enemy checks before dive attacks should all use ZoneEnum.InRing. For the running-action guard, "an action is already set" means anything other than DoNothing. That member is the one the other file passes to SetAIAct when it aborts.

The performance roll needs more care. Its result indexes PerformanceKeyTbl at ((int)val) - 1. That means the option with value zero cannot have a key, and it must be the "do nothing" option. The guard therefore has to test for AIOpt_Performance.Nothing. Testing for an attack option would let the zero case through and index the table at minus one. For the back reversal, the branch that presses Atk_L should fire on the Atk_L reversal option, Reversal_L. The else branch stays Atk_M. I'll update the comment to name the new option. For the dive filters, the extra accepted anim type becomes SkillAnmTypeEnum.Single, and the comment follows it. I want to check the enum once more to be sure that Single is the type these dives accept alongside the Dive_* types, and not some other entry.

The stall check is a separate problem. PlPos is probably not a Vector2 any more. Subtracting it from the Vector2 avg_pos is then ambiguous or comes out in the wrong dimension. I could add a 2D accessor on Player, but an explicit (Vector2) cast at the use site is smaller. It matches what the other file does when it builds p2. It also says clearly that the spread is measured on the x/y plane only, which is what the 0.02 threshold in the comment assumes. The places that read PlPos.y directly already work and need no change.

Edge cases. The performance index must never go negative, and the Nothing guard is what prevents that. The centre-line override keeps its strict bounds of ±0.41666663 and only changes the zone member it tests. Beyond this file, I will probably also have to fix ForceCtrlEnum, ZoneEnum.Apron and PlDirEnum.Right in the sibling AI file in the same pass. Otherwise the partial class still won't compile as a whole.

A test should first confirm that the project compiles. It should then pin down that an AI fighter does nothing at a corner post when the performance roll yields Nothing, and presses the mapped key otherwise. It should check that a back-reversal roll of Reversal_L pushes Atk_L. The grapple and dive helpers should return false when the fighter or enemy is outside the ring. Finally, the stall detector should report the correct distance when PlPos carries a non-zero third component.